The freeze region panel never shows the selected clip's real values. When a clip is selected, or the user switches back to it, the opacity, rotation, corner radius, blend, shape, invert and freeze-end-frame controls keep whatever they held before instead of showing what the editor has stored. The panel should display the editor's values in the controls' own units, so users see the clip's actual settings.

The freeze region view model already has setters that send control values to the editor. It also already takes revertable and, probably, indeterminate properties from the panel's update. Nothing brings the stored doubles and ints back into the controls. The blur region and blend mode modules are getting the same pair of update methods, so I give the freeze region the same shape. That means one method takes the double dictionary and one takes the int dictionary, and the panel's UpdateUI handler can call them next to UpdateRevertableProperties.

Each value has to be the exact reverse of its setter. Opacity and blend are stored as fractions and shown as percentages, so they get multiplied by 100. Rotation is stored in radians and shown in degrees. Corner radius passes through unchanged. Shape is cast to Shapes. Invert and freeze-end-frame are true only when the int is 1. I use TryGetValue for every key, because a missing key must leave that control alone rather than throw. I'm not sure whether writing to these properties makes the setters send the value straight back to the editor, so I need to check that.

Wiring the call into the place that subscribes to UpdateUI still needs doing. A test should pin down the round trip: select a clip whose stored values are known, then check that each control shows the converted number.